Service methods that filter lookups by active state each name the flag differently (`active`, `isActive`, `onlyActive`, `showHidden`, `showInactive`). Callers cannot guess which to use. The material, customer, vehicle type, status and trailer lookups should all take one consistent name, `showActive`, without changing which records the dropdowns list.

Here the default-material settings factory calls `GetAllMaterialGroups(active: true)` and `GetAllMaterials(materialGroupId: ..., active: true)`. Other factories call the same two methods with `isActive` or `onlyActive`, so the service signatures probably settle on one parameter name at the same time. Every caller of those methods then has to move to it, or the named arguments stop compiling. I'm using `showActive` across the board. The "hidden" and "inactive" variants invert into `showActive: false`, and that only keeps behaviour if false means "include inactive records too", not "only inactive ones". I still need to confirm that in each service implementation.

For this file the value stays `true`, so only active groups and active materials of the default group are offered. That keeps the comments right: a saved default group or material that is now inactive still matches no item. The material query still filters by `model.DefaultMaterialGroupId`. A test should confirm that inactive groups and materials stay out of these lists. It should also confirm that the `showActive: false` callers still get hidden transport order statuses and existing trailer plates.